In the MiniPing wait loops, the local that holds the time passed since t0 is named timeout_ms. Next to timeoutMs and timeout, it reads as another timeout and invites mistakes in the elapsed-versus-limit checks. It should be renamed to say that it is elapsed time, with behaviour unchanged.

Two loops in CALDAREX.MiniPing measure elapsed time the same way: Environment.TickCount minus t0, stored in a local called timeout_ms. The first loop breaks when that value exceeds timeoutMs. The second subtracts it from timeoutMs to get the remaining `timeout` and breaks once that goes negative. The first loop even carries a comment saying "This is elapsed time", which shows the name alone is misleading. With timeoutMs, timeout and timeout_ms all in play, it is too easy to compare or subtract the wrong pair.

I'm renaming the local to elapsedMs in both places. That matches the camelCase of timeoutMs and states what the value is. I'm not touching the arithmetic: the int subtraction still copes with TickCount wrap-around, and the `>` and `< 0` checks stay as they are. This is a pure rename inside two method bodies, so no callers change and no new test is needed. The existing timeout tests should still pass as before.